Callers that want every segment or tile of a model variant must currently supply a URL filter to SegmentsEnumerableEnumerable and TilesEnumerableEnumerable, even when they have nothing to filter by. Calling them with no filter should be allowed and should mean "all of them". The file also has an import that can be dropped.

Both SegmentsEnumerableEnumerable and TilesEnumerableEnumerable take a urlFilter string and build a List<IEnumerable> sized to _Variant.Length, one entry per variant. New calling code probably wants the whole set without filtering. Today it has to pass null or an empty string by hand, which obscures its intent. I'll give urlFilter a default of null in both methods. That keeps existing call sites compiling unchanged and lets new ones leave the argument out. I prefer this to adding overloads, because overloads would duplicate the loop. One thing I still need to check is that the method bodies handle a null filter as "no filter" and do not dereference it or compare it in a way that rejects every URL.

I also plan to drop the using for Shared.Xml.CompactCityGeometry. I should confirm that nothing in this file still resolves types through it and that the build stays clean. Tests should call each method with no argument and assert one entry per variant. They should also assert that each entry yields the same items as an unfiltered call, while an explicit filter still narrows the results.